Two lobby NPC bugs need fixing. First, the marriage button shows its full-affection look on every affection update, whatever the value: the like100 textures, the sweep animation, the guide arrow, and the LobbyLike100 signal. That look should appear, and the signal fire, only when affection is exactly 100. Second, when a drag of the NPC ends and it snaps back to its last valid position, it just goes idle. It should resolve its arrival the same way it does when it reaches a move target normally, so its behaviour stays consistent.

In the affection setter, a block runs on every assignment. It swaps the marriage button's normal, hover and pressed textures to lobby_marriage_like100.png, makes the "MarriageButton/SaoGuang" spine visible and plays "saoguang", sets guideArrow visibility from GuideSystem.Instance.IsGuideInLobbyMarriage(), and emits LobbyLike100. Its own comment says it runs "whatever the value", so an NPC at low affection looks maxed out and other systems receive LobbyLike100 too early. I'll guard the whole block with _like == 100, an exact equality check, and change the comment to match. Earlier branches, like the spineEffect "appear" path, stay as they are. The guard does not reset textures or hide SaoGuang when affection drops below 100 after reaching it. I'll leave that alone here, though the other branches probably need a look to confirm the non-100 state is set somewhere.

In the drag-release path with an invalid drop, the code resets the cursor to Arrow, restores GlobalPosition to lastDragValidEggoPos, then calls SetNPCState(NPCState.Idle). Jumping straight to Idle skips whatever ArriveMoveTarget does when the NPC arrives by walking. That probably includes choosing the next state or handling target bookkeeping, so forcing Idle can leave stale move state behind. Calling ArriveMoveTarget() reuses the existing arrival logic and avoids duplicating it. I should still check that ArriveMoveTarget is safe to call when no target was set, and that it doesn't move the NPC away from the restored position.

Tests should cover three things. Setting affection below 100 must leave the default textures, keep SaoGuang hidden, and emit no LobbyLike100. Setting it to exactly 100 must do all of them. An invalid drag drop must end in the same state a normal arrival produces.